The player's wheel-spin handles no longer match the wheels the vehicle rig actually carries. The visual wheels under "Player" use the reverse-rotating wheel component, so PlayerControl's lookup in its children comes back empty and the wheels never get driven. PlayerControl should find and control the wheels that are really there.

PlayerControl keeps an array of wheel components and fills it during startup by calling GetComponentsInChildren for WheelRotate. The level builder now gives each visual wheel node a WheelReverseRotate component, not WheelRotate, so that search likely finds nothing. Every later use of wheelRotateApps, probably the code that starts, stops or speeds up the wheel spin, then runs over an empty array and does nothing. The simplest fix is to retype the field and the lookup to WheelReverseRotate. I could keep both types or add a shared base class. That only pays off if some vehicle mixes the two kinds, and the rig built here uses only the reverse kind.

I still need to check that WheelReverseRotate exposes the same members PlayerControl calls on each wheel, because otherwise the loops over wheelRotateApps won't compile. A test should build a level, start the player and assert that wheelRotateApps holds the three wheels.